Two things go wrong in the GUI transform run. First, with DtdValidationCanCancel switched off, the XmlTV file is not validated at all, so DTD errors are never reported; users expect the errors to be shown and the run simply not to stop. Second, without DVBLink, genres are never checked against a local mapping file even if one exists. When SurroundCategory is set, a mapping lookup also misses, because the mapping's names carry the surround characters. Every genre then falls back to "not mapped".

At the moment the run guards validation with Settings.Default.DtdValidationCanCancel && !ValidateXmltv(). The short-circuit means ValidateXmltv never runs when the setting is off, so nobody sees DTD errors. If I swap the operands, validation always runs and reports its errors, and only a failure with the setting on returns early. The Code-side run has the same guard and probably needs the same fix. The mapping step runs only under UseDvbLink. I want it to run when a local mapping file exists too, so the condition gets an extra File.Exists(LocalMappingPath). I need to confirm that LocalMappingPath points where CheckDvbLinkMapping reads from when DVBLink is off, and that CheckDvbLinkMapping copes with having no DVBLink installation.

Inside the mapping comparison, categories are matched by Name against genreGroup.Key from GetExtendedGenre(). The mapping's names carry the surround characters when SurroundCategory is set, but the key does not. So the lookup misses and every group gets Category.EitGenres.FirstOrDefault(). Applying SurroundCategory() to the key fixes the comparison at the one spot where it happens. I prefer that to stripping characters from every category name. I still need to check that SurroundCategory() returns the name unchanged when the setting is off. A test should cover three things. A failing validation with the setting off must report its errors and continue to the copy step. A surrounded genre must map to its proper EitGenre. A missing local file without DVBLink must skip the mapping step.